The status pages under Metadata_Manager.Pages.Status_Pages use misleading local names. On this page, the single first child node is held in a variable called `items`, which reads as if it were a collection. That makes the load logic harder to follow. The code should read clearly, and what the page does must not change.

In the page's load handler, the code takes `_actionsViewModel.ChildNodes[0]` into a local named `items`. It copies SelectedItem, ID, ParentName, UserName, TermSetName, Description and Labels from it onto `_settingsModel`. It then appends the node's Language to `cblang` only if the combo box does not already contain it. The plural name suggests a list where there is one ExplorerItem, so I am renaming it to `item`. This matches the sibling page that is also renaming `items` to `item` for the same thing, and the same cleanup going on elsewhere, such as `counttime` becoming `defaultSelectionCount` and `uiel` becoming `cellElements`.

This is a pure rename, local to the try block, so nothing outside it changes. The behaviour stays the same. Only the first child node is read. An empty ChildNodes still throws, is logged, and leaves the fields blank. The duplicate check on `cblang` still stops a second append when the page loads again. No new test is needed, but a check that reloading leaves one language entry still pins the behaviour.